The settings enum for the persisted 3D toolbar state now names its members FULL and SHORT, not ToolbarFull and ToolbarMinimized. The toolbar panel code still uses the old names and no longer compiles. It must use the new members so that saving the full/compact toolbar mode, and the statistic recorded for it, keep working.

When the full-view flag is set, the setter in Panels3D_UI writes settingsP.toolbar3dLastState. It stores the full state when the value is true and the minimized state otherwise, and then logs a SetToolbarModeFull statistic if the stored state is full. This code refers to LAST_3D_TOOLBAR_STATE.ToolbarFull and ToolbarMinimized, which the settings enum no longer has under those names. The rename is the whole cause. I will map ToolbarFull to FULL and ToolbarMinimized to SHORT and keep the logic as it is.

I could add aliases in the enum instead, but the rest of the codebase is moving to the new names. Panels3D's switch, which falls back to IsStandalone for any other value, is moving the same way. I will also look at whether enum values saved earlier still deserialize, because old stored names might no longer match. A test should set full and compact mode and check that the stored state and the restored toolbar mode agree.